The recording-state handling in this view model uses state names (Paused, Running, Complete, AwaitingUserInput) that no longer match the shared RecordingState vocabulary used across the recording view models. This control should enable and disable correctly through the whole recording lifecycle, consistent with its sibling controls.

Today the RecordingStateChanged handler sets IsEnabled to true and raises PropertyChanged for Paused and AwaitingUserInput. It sets IsEnabled to false and raises PropertyChanged for Running and Complete. Unlisted states such as Starting leave it alone. Sibling view models use yet other names (Idle, Flushing, Recording, TimedOut), so the codebase is moving everyone onto one set. Each old case maps cleanly onto that set. Paused becomes RecordingPaused, Running becomes RecordingInProgress, Complete becomes Saving, and AwaitingUserInput becomes NotInRecording. I could add a translation layer between the old and new names, but that would keep two vocabularies alive. Switching directly on the shared enum is simpler and matches the other files. The DraroBex.Behaviours using appears unused here, so I drop it.

For this file, the enable/disable meaning stays as before: enabled when paused or out of a recording, disabled while recording or saving. StartingRecording stays unlisted, so it still leaves IsEnabled unchanged. RecordingDisconnect is also unlisted here, while some siblings disable on it. That difference is worth a look. A test should drive each state through the handler. It should assert the resulting IsEnabled value and that PropertyChanged fires for IsEnabled. It should also check that StartingRecording leaves the prior value intact.